The catalog feed tests create a brand-new website in their setup, but the system settings still reflect the websites that existed when settings were last loaded. The new site can be missing from the settings the feeds rely on. The tests should see the freshly created website so they are deterministic and do not depend on earlier runs.

The setup saves a new Website with a Theme and a live WebsiteLanguage, then mocks ISiteContext so the non-HTTP site context service returns a WebsiteDto for that website. The settings side is another matter. The system setting provider probably caches per-website data from its last load, and that load happened before this website existed. Whatever reads settings for the new site id will likely find nothing or fall back, and the outcome then depends on test order and on what ran earlier in the same process.

The fix I'm going with is to ask the ISystemSettingProvider resolved from TestDatabase.Locator to clear its cache right after unitOfWork.Save(), and before the site context is mocked. That way the next settings read reloads and picks up the new website. It is a small, local fix. Mocking the provider instead would bypass real behaviour the feed tests probably want to exercise. I'll add a short comment explaining why the cache clear is needed. Feed tests that depend on website-scoped settings should now pass no matter which tests ran before them.